The SEM MEA plugin no longer builds against the current shared SEM libraries. Several namespaces it imports are gone or have moved. Some types and enum members have also been renamed, for example the tile acquisition order and the aligning type values. The plugin needs to compile cleanly again without changing how acquisition settings are produced.

In this file, ToAQSettings takes an optional vfw of type Length, defaulting to null. It reads it through vfw?.RawValue ?? 0, so a missing vertical field width turns into zero. The file pulls in Length through Rendario.Types, next to several SEM Base, MEA Extensions, Infrastructure and Maps.Common.Extensions usings. Those imports no longer resolve, or nothing here uses them any more. Length now comes from Rendario.Common.Quantities, the same namespace other files already alias it from.

Length in that namespace is probably a value type. That would explain why a plain null default no longer compiles. Rather than add an overload, I make the parameter Length? so that callers who omit vfw still get 0. I need to check that nullable access to RawValue still fits the ?? 0 fallback, and that no caller depended on the old Length type. I also trim the stale usings and update the renamed members in other files, such as AcquisitionOrder.Raster and AligningType.Once/Local. A test should confirm that ToAQSettings gives a VFW of 0 when vfw is omitted, and passes the value through when it is supplied.